The step of the SQL object wizard that generates the database model and the data classes does not build. Its generation method refers to the connection page, the object tree, the options and the owning wizard by names those classes do not have. Among them are the page's ready test, its connection name and string boxes, the chosen provider and data source, and the two connection checkboxes. Without a build, nothing can be generated from the wizard. The method should compile against the members the page, the step and the wizard really expose, and it should behave exactly as it does now.

The generation method casts OwnerWizard to WizardPage and returns false unless page.IsReady holds. If the page is ready, it sets IsGenerating and counts the checked direct children under the procedure, function and package roots of treeviewCodeObj. It then builds a Database from page.txtConnectionName and page.txtConnectionString and picks a provider branch by comparing against page.SelectedProvider, falling back to page.SelectedDataSource. If rdoDataObjAdoDotNET40 is checked, it builds a DataObjectGroup using the namespace in textDataObjNamespace, adds references, and finally hands sqlDb and dataObjGroup to wizard. The logic is sound. The problem is that most of these names do not match the members that actually exist, so the file does not compile.

The connection page uses other names. Its tested-connection state is SelectConnection, which ConnectionStringBox_TextChanged sets back to false whenever the string is edited. Its boxes are NameTextBox and ConnectionStringBox, its checkboxes are UseDefaultNameCheckBox and NameOptionCheckBox, and its current choices are CurrentDataProvider and CurrentDataSource. On this step, the tree is tvDbObjects, the namespace box is tbNamespace, and the "generate data classes" option is cbGenDalaClasses. I am unsure why that name is spelled as it is, but it is the control's real name. The owner reference is m_parent, and the wizard field is _wizard.

I will rename and nothing else. I could add forwarding properties on the page under the old names so this method stays as it is, but that keeps two vocabularies for one set of controls. The other steps already use the page's real names. So I am pointing each use at the real member and leaving every condition, branch order and call argument alone. That includes the three provider chains: the tree read, the data-class creation and the references. They must still test the same providers in the same order. Oracle, SQL Server, SQL Server CE and MySQL are tested first, and the SqlDataSource check comes only after every provider check fails. I am changing all three chains in the same way so they stay in step.

The semantics need checking, not only the spelling. Gating on SelectConnection instead of IsReady means generation runs only once a connection has tested good and has not been edited since. That matches the intent of the old check, and unready still returns false without touching IsGenerating. Changing from a radio button to a checkbox keeps the same Checked test. The default-name and save checkboxes still feed UseDefaultConnection and SaveConnectionToConfigFile, and the save to the config file still requires both. The as-cast on m_parent still yields null if the owner is not a WizardPage, so the comment's warning about a throw before the try still applies. The comments still say OwnerWizard and IsReady, and I will keep that in mind when reading them.

Other work comes with this. The wizard's base is now WizardBase, and the connection page's missing IWizardStep members and helpers are being written alongside, so this method has something real to bind to. The chkDataObj options, WizardServices and ExtendedDataProviders are used unchanged here, and they still need a check that they resolve.

A test should first confirm the project builds. Then, for each provider, it should check three things. Generation is refused while the connection string is untested or edited since its last test. With a tested connection and checked nodes, the Database carries the name, string, provider and checkbox values from the page. When the data-class option is checked, an empty namespace box falls back to the project's default namespace.